Eleven request models for the face-recognition device (ChangeLogo, SetScreenOrt, OpenDoorControl, the two callback setters, FindByPage, DeletePasstime, and the record find/delete requests) are empty classes. They serialize to {} or an empty form, so the device password never reaches the device. Each of these requests needs to carry the password.

These eleven classes have no members at all. The comment above them says the SDK did not document their fields, so they were left empty, and whatever serializes them sends {} or an empty form. The device expects a password with every request. For these endpoints nothing is sent, so they probably get rejected. The SDK does document one thing for them: the password for each request is taken from the model's pass field. The other request models in this file already describe what the SDK specifies.

I am adding only a string pass property to each class, in lowercase to match the field name the SDK uses. I am not guessing at any other fields, because the SDK does not name them. I am also not pulling in a shared base class, so each model stays a plain standalone type like the rest. I will rewrite the comment so it says the password is the only documented field. Callers that build these models need to set pass, and that still needs checking. A test should confirm that each model serializes with a "pass" key holding the value that was set.